The controller-type enum members in ProjectManager are being renamed, for example Projector becomes ProjectorController and LedDisplay becomes LedDisplayController. This web API service still looks up projector controllers under the old name, so it no longer compiles against the renamed enum. Call sites need to follow the new naming so the build works again. Behaviour must stay the same: registration and connection checks should keep finding the same projector controllers.

In this service, two places get a projector controller right after creating a ProjectorObject through IIAObjectFactory.Default.CreateObject. The first is in the device registration loop near the top. The second is where the password is set before the connection status check. Both call ProjectManager.GetInstance().GetController with ControllerType.Projector and the new object's ObjId, then cast the result to ProjectorController. The enum member is being renamed to ProjectorController, matching LedDisplay becoming LedDisplayController elsewhere, so these references break. This is a rename only. I am not adding aliases or an obsolete shim to the enum. Updating every caller keeps a single name and avoids two spellings for the same value.

The lookup logic, the key passed in, and the casts stay as they are. Other files do the same mechanical swap: the utility helpers, the shutter code in another service file, and the rendering stop code. I should still search the rest of the solution for any leftover ControllerType.Projector or ControllerType.LedDisplay, including reflection or string-based use. No new tests are needed beyond a clean build. Existing registration and connect-status tests should still resolve a non-null controller for a freshly created projector.